The frame length of 1/60 second and the loop that plays out a given number of seconds are written separately in the console program and in the test base class. They could drift apart, and then tests would no longer play the scene the way the example does. Both should use one definition of frame time and waiting.

Today the program's "wait" command and the test base `Round.Wait` each divide the seconds by their own 1/60 constant, round the result, and call `EngineLoop.RunFrame` that many times. The two copies are identical now, but they are duplicates. The tests claim to play the scene as the example program does, so one shared definition is the right fix. `GameScene` already builds that shared scene, so I'll put a public frame-time constant and a static `Wait(float seconds)` on it. The program's and the tests' constants will then point at it, and their waits will call it. I'm not creating a new helper class because both callers already depend on `GameScene`.

The rounding stays as `Math.Round` of seconds over frame time, and a non-positive result runs no frames. `GameScene` needs `System` in scope for `Math`, and I still need to check that. While in there, I'll rename the program's two overloaded `Run` methods to `RunCommand` and `Handle`, because two methods both called `Run` beside a wait helper read confusingly. I'll also pull the mode-button loop into `Choose`, which `Begin` and `JobTests` share. The existing tests that wait 0.4 and 0.6 seconds should keep passing and pin down that the frame counts did not change.